When the financial statements are printed through PrintHojin with the DBSHYO form after XBRL data has been imported, the imported amounts (for example the balance-sheet user value of 1,500) do not show up on the page. The printout should show the imported figures, so that what is filed matches what is printed.

FieldNameClass splits a print field name into タグ名, 要素１ and Column. Detail columns are recognised only through the "D_n_" form or a trailing "C…" segment. A detail field made of just a table and a column, such as "XBRLBS_UserValue" or "XBRLBS_LabelValue", therefore falls through. "UserValue" becomes 要素１ and Column never gets set, so the DBSHYO detail rows probably bind to nothing and print blank. I plan to treat any two-part name as table plus Column, but only when kind_ is DataKind.Data. I will also clear 要素２ and 要素３. Limiting it to data fields keeps header names like "X_NOZEISHANM" and "PRINT_PageNo" working as before. The doc comment needs a line describing the new form.

The lookup code that resolves Column against the XBRLBS and XBRLPL tables still needs a look, to confirm it formats amounts with separators. For the test I extend the existing import test. It loads PrintHojin.Load("DBSHYO", d) by reflection, renders it through HandDocument with a PreviewPrintController, and asserts that DrawnItems contains "XBRLBS_UserValue=1,500".